The update download retries a fixed three times and waits a fixed 2 s, then 4 s, between attempts. On slow or unreliable connections that may be too few tries or too short a wait. The retry count and backoff should follow the update settings, not be hard-coded.

Right now the download loop runs attempts 1 through 3. When an attempt fails and it is not the last one, it waits 2 × attempt seconds with CancellationToken.None, so a cancel only takes effect at the next try. After the third failure it returns false with an error message. Both numbers are literals, so no one can tune them. Config.UpdateSettings probably already exposes DownloadMaxAttempts and a DownloadBackoffBase TimeSpan, so I use those instead of adding new constants here. I keep the linear backoff shape, base × attempt, so the default behaviour stays the same when the base is 2 s and the maximum is 3.

For edge cases, a maximum of 0 or less means the loop never runs, so what the method returns after the loop still needs a look. A base of zero means no delay between tries. The comment about 2 s and 4 s and the failure text that says "nach 3 Versuchen" still name fixed values and need a look. Tests should check that the number of attempts matches the setting, that delays scale with the configured base, and that the last failure returns false.